The injector and tester status handlers in this view model are hard to follow. Each step goes through a separate static helper, such as InstanceHolder055, InjectorStarter, CrTesterLevelUpdater or CommunicatorIdReader. Their names say little, and a reader cannot tell which model value feeds which readout or config field. The handlers should state plainly what they read and write: the injector channel, piezo voltage and ISA class, and the tester's pressure, pulse, voltage-level and connection values. The clamping, command-pending logic and UI refresh order must stay as they are. This matters because the readouts and per-channel config need to be checkable and maintainable.

Today every handler here hides its data flow behind static helpers. ApplyInjectorOperation gets an operation code from InstanceHolder055.Get(injector). It then calls one of InjectorStarter, InjectorStopper, InjectorResetter or InjectorCalibrator with ConfigReader.Read(this) and a converted injector. CrTester_StatusChanged gets pump through CrTesterCommandSender.Send, reads PWM and other values through reader classes and pushes them back through setter and notifier classes. Queue returns CommunicatorIdReader.Read(communicator). What these helpers touch is unclear from their names. That opacity is the problem: nobody can confirm which readout a tester value ends up in.

My plan is to have the handlers talk to the model objects directly. The switch value becomes injector.ChannelNumber. Each case from 1 to 4 stores injector.PiezoVoltage into the matching testConfig.PiezoVoltageInjectorN. Codes outside 1 to 4 still fall through and do nothing. HandleInjectorSelected copies the sender's PiezoVoltage into testConfig.PiezoVoltage. ApplyPiezoInjectorSettings calls SetISAClass on the current injector, cast to ICrInjectorPiezo, passing the sender's ChannelNumber and ISAClass, and then calls UpdateInjectorState(sender). In the status handler, the values come straight from the tester properties: CurrentPressure, CurrentTargetPressure, CurrentPressurePwm, CurrentPulseCount, TestType, and the current and actual high and low voltage levels. Those values go into the matching readout properties. CrTesterConnectionState comes from communicator.ConnectionState, and Queue returns communicator.QueueFree. ShowStateStatus replaces the generic refresher call.

I could have kept the helpers and only renamed them. But they add a layer with no behaviour of their own, as far as I can judge, and direct property access is more readable than any rename. I am deliberately leaving a few calls alone: CrTesterFlagSetter, CrTesterTempSetter and the StringTable-based OnPropertyChanged calls. I don't yet have a clear property-level replacement for them, so changing them now would be guesswork.

The order and the bounds have to stay exact. Pump is clamped to 0 at the bottom and EmbeddedData.GetInt(65) at the top before it reaches CurrentPressureReadout. PWM is clamped between EmbeddedData.GetDouble(0) and EmbeddedData.GetDouble(13). isCommandPending must still be set before UpdateCommandStates runs through uiDispatcher.Invoke. The comparison becomes crTester.TestType == EmbeddedData.GetInt(55) without the old int cast, which probably means TestType is already an int; I should confirm that. Both casts in ApplyPiezoInjectorSettings use "as", so a mismatched type now dereferences null right away instead of handing null to a helper. That is worth keeping in mind when testing, not something to build on.

Beyond this file, the same direct style applies elsewhere. The information dialog should get its text through its Message property rather than SetInformation. I also need to check that every helper removed here has no other callers before deleting it. If any of them raised property-changed notifications, the readout setters must now do that themselves.

Tests should pin down several things. An injector with channel N from 1 to 4 writes its PiezoVoltage to exactly PiezoVoltageInjectorN. A channel outside that range changes nothing. Selection copies the voltage to testConfig.PiezoVoltage. In the status handler, negative pressure shows as 0 and pressure above the limit is capped, and PWM is held within its two bounds. isCommandPending must follow TestType against EmbeddedData.GetInt(55). The voltage-level, pulse-count, connection-state and Queue values must mirror the tester and communicator.